In the unit holding upload, a blank line or a row with fewer columns than the file format expects stops the whole import. Every row after it is silently skipped and left unread. I want such a row reported in the error log like any other rejected row, for example as having all fields blank. The rows that follow should still be validated and stored.

Today each line goes through Utils.SplitCsv(temp), and each field is then read by a 1-based position taken from htFileFormatData. The code already notices a blank record: it appends "All fields are blank in record." and clears blnAbleToProceed. But it then goes on to index strArrOfData at positions the short array does not have. That throws, control jumps to the outer catch, and the loop never reaches the later rows. strmReader.Close() sits only on the normal path, so this exception also leaves the reader open.

I could bounds-check every one of the many field reads, but that repeats the same guard dozens of times. I'd rather have SplitCsv take the expected field count, htFileFormatData.Count, and pad the result, so a missing position reads as empty. The existing blank and missing-field validations then report the row, and every index stays as it is. Utils.SplitCsv needs that extra parameter. I should check whether other callers of the one-argument form are affected. I'll also wrap the reading loop in try/finally so the reader is closed even when something else throws. The comment about out-of-range indexes gets updated to match.

A test should put an empty line between valid rows. It should check that the blank row is logged with its own row number, that the rows after it are still stored or rejected, and that the summary counts reflect all of them.